In the web view fragment, OnScrollChanged reads the horizontal scroll offset into a variable called y and the vertical offset into x, so the names are backwards. OnActivityResult also logs a stored preference under the misspelled name reuqestCode, which reads like the method's own requestCode parameter. Both should read correctly before anyone builds on them.

OnScrollChanged takes WebviewMain.ScrollX into y and ScrollY into x, then does nothing with them. Nothing depends on the values today, but anyone who later adds scroll handling (a toolbar hide, a refresh gate) would inherit inverted axes and get subtle bugs. The fix is to pair x with ScrollX and y with ScrollY. I'm not adding any scroll logic, since nothing asks for it.

In OnActivityResult, the local read from preferences.GetInt("resultCode", 0) is named reuqestCode. That is misspelled, and it is also easy to confuse with the requestCode parameter that the FILECHOOSER_RESULTCODE check uses just below. Renaming it to storedResultCode says what it actually holds, the stored result code, and keeps it clearly apart from both the requestCode and resultCode parameters. The Console.WriteLine has to change with it. Behaviour stays the same in both spots, so there is nothing to test beyond the code compiling.